Dragging appointments in the timeline appointments view uses its own copy of the start/move/drop handling, separate from the routine the day and all-day views share. The two can drift apart. The timeline view should go through the same drag-and-drop path as the other views, while its touch positions reach the controller unchanged.

Today the timeline view's OnTouch(point, status) calls the DragAndDropController itself. On Started it calls ProcessOnDragEnter with the piece under the point, the platform view and its size. On Running it calls ProcessOnDragging(point). On Completed it calls ProcessOnDrop(point) and then InvalidateDrawable. The all-day and day views instead call the static DayAppointmentsView.OnTouch. So any fix made there, such as the scheduler-point conversion, does not reach the timeline. I want the timeline to call that helper as well, passing point as both the press and the current point, and isAllDay false.

The catch is the offset. The helper shifts moves and releases by view.Frame.X, because in a days view that is the view's place beside the time ruler, which the controller takes off again. In a timeline the controller presumably takes no such ruler off, so shifting by Frame.X there would move the drop position. Rather than branch inside the helper on view type, I'll have each caller pass the left offset. The day and all-day views pass this.Frame.X, which keeps their behaviour. The timeline passes 0, which keeps its current raw points. I still need to check that the helper's Completed branch also redraws the view, as the timeline's own code does now. A test should drag a timeline appointment and check that it drops at the same time slot as before. It should also check that day and all-day drops are unchanged.